The touch sensor runs a 2D physics raycast under the pointer on every frame, even when nothing is touching the screen. This wastes per-frame work on idle frames. The raycast should only happen when a touch is in progress or is just being released, and press, hover and release behaviour must not change.

Right now Update converts the mouse position to world space and always calls Physics2D.Raycast to find the collider under the pointer. Hover is already gated on isTouching, so when the button is neither held nor just released the target is unused. The only other consumer I need to care about is the release path. It fires OnPress(false) on m_pressed, and it runs on the frame GetMouseButtonUp is true, which is the frame where isTouching is false. Lines I haven't looked at closely may still read the target on that frame, so I keep the raycast on release as well.

I'll read GetMouseButtonUp once into isUp and do the raycast only when isTouching or isUp holds. Otherwise target stays null. I'll reuse isUp in the release check so the two places can't disagree. I should still look over the middle of Update for any other use of target on idle frames. A test should cover three things. Press, drag-hover and release still reach the same handlers. Release over a different object behaves as it does today. No raycast happens while the pointer is idle.